The menu entries "Impressoras" (under Outros) and "Credenciadoras" (under Cadastros) both open the Configurações window on its default tab. The user then has to find the right section by hand. Each entry should land directly on the tab that holds what it names: printers for Impressoras, and the fiscal tab, where the card acquirers are registered, for Credenciadoras. The menu item then does what its label promises.

Today the module/name dictionary maps both keys to `Mostrar(() => new ConfiguracoesWindow())`, so both menu items open exactly the same screen. The window's `tabControl` starts on whatever tab is selected by default, and neither entry says which section the user wants. I want each entry to preselect its tab. `ConfiguracoesWindow` exposes `tabControl`, `tiImpressoras` and `tiFiscal`, and the credenciadoras live under `tiFiscal`.

I could create a subclass or a constructor overload on `ConfiguracoesWindow` that takes a tab. That would spread the change into the window itself. Instead I'll keep it local with a small static factory that builds the window and sets `tabControl.SelectedItem` to a tab picked by a `Func<ConfiguracoesWindow, TabItem>`. The lambda is needed because the `TabItem` instances only exist after construction. `Mostrar` still receives a factory returning the window, so whatever it does to bring an existing window forward is unchanged. One edge case: if a Configurações window is already open and `Mostrar` reuses it, the factory may not run, and the tab may not switch. I should still check how `Mostrar` handles an existing instance. Selecting the tab before `Show` should be fine, because setting `SelectedItem` on a constructed `TabControl` is honoured when it loads. A test or manual check should confirm that each menu entry opens with the expected tab selected.